The coin-transfer calls for spin winnings and spin bets still reach the game server over plain HTTP, so these requests can be rejected on builds that block cleartext traffic. Both endpoints should use HTTPS, like the rest of the backend traffic presumably does.

Two coroutines build a WWWForm that includes the player's userName from GlobalGameManager. They post it with UnityWebRequest.Post to the transferamount and transferamount_spin_bet endpoints, using an http scheme on port 3001. Newer Unity player settings and the mobile platforms often refuse cleartext requests. When that happens the request fails and the downloadHandler text that gets printed is empty. This is probably why coins from a spin are not transferred.

The fix is to change the scheme to https and keep the same host, port and path. This assumes the server on port 3001 already terminates TLS, which I still need to confirm. I am not relaxing the player setting to allow HTTP, because that hides the problem rather than solving it. I should also search the project for other hardcoded http URLs to the same server. A test should confirm that both requests complete without a connection error and that the response body is returned.